Calendar actions and the list filtering still wrap event summary, location and description in explicit string casts or conversions. These values are now plain strings on the event type. The redundant casts clutter the code and hide the real types. The code should read the properties directly and behave exactly as before.

In the two action methods here, each of Summary, Location and Description is null-checked and then cast with (string) before it is assigned to a local that defaults to "". Category is already assigned without a cast, which suggests these properties are now typed as string too. That makes the casts no-ops. In the list code, Convert.ToString is wrapped around Summary before it goes to evt.Filter. I need to confirm that Summary, Location and Description really are declared as string on the event type. If any of them were still an object or a wrapper, dropping the cast would fail to compile or pick up different behaviour.

The null checks stay as they are, so a null property still leaves the local as "". One edge case is Convert.ToString: for a null string it returns null, so Filter probably receives a null summary either way, though that is worth a look. A test should check that an event with null fields gives empty strings, and that filtering by summary and category matches the same events as before.